When a second player joins an internet-hosted game, the server registry keeps getting "1/2" players from the host's keepAlive reports, so the server list shows a stale player count. Keep-alives should report the real number of connected players (2/2 once the lobby fills). The registry scenario test should also run the host on its own local IP as well as its own external IP.

The registry test currently expects keepAlive.php to arrive with players=1/2, even after the joiner sees "Players in game: 2" in its lobby. That expectation only encodes the bug: the host's count reported to the registry never updates after someone joins. I'm correcting the expectation to players=2/2 so the test pins down that the keep-alive carries the live count. The wait stays at 30, since keep-alives are periodic. I'm also starting the host with UNITY_IP 127.0.0.3 alongside UNITY_EXTERNAL_IP. Otherwise it probably falls back to a default local address, which may not match the 127.0.0.3 used in the registry setServer call and the lobby label.

The fix itself belongs in the networking code. The count the host sends in keepAlive should come from its current player count, probably networkController.curPlayerCount, not a value captured when the server registered. That still needs a look. Related edge cases also need cover, and the NetworkTests changes reach them. If the count goes past the slots, the lobby shows "Slots available: -1". A third joiner should see "The server is full." After a disconnect, isTinker, isBrute, gameStarted and paused should all be reset to False.